Three backtest statistics in the Python back-test view model are wrong or awkward. Month extraction returns null for empty or missing times, so callers must null-check. The max drawdown ignores the first row's equity as a peak, because the running peak starts at zero. The annualisation helper scales by sqrt(252) even though its input is an average return, which needs scaling by 252. All three should give correct results.

ExtractMonth returns null when the times list is null or empty. Any caller that loops over the result then has to special-case it, or it risks a null reference. Returning an empty list keeps the same "nothing to report" meaning and is safe to iterate, so I'll do that and update the comment.

In the drawdown loop, the first row only sets maxDrawdown from its own pnl against the prior equity. It never touches maxValue, so later rows compare against a peak that started at 0 and left out the first equity. If the first row is the high point, a fall on the second row against that peak goes unmeasured. I'll set maxValue to the first row's DynamicEquity right there. That fits better than seeding the peak before the loop, because the first-row branch already handles that row apart from the rest. The zero-peak guard stays to avoid dividing by zero, for example when equity starts at 0.

The annualising helper multiplies by Math.Pow(252, 0.5). That scaling suits a volatility, but this input is an average daily return, which should scale linearly: 0.001 should become 0.252, not about 0.0159. I'll keep the NaN check and the days != 0 guard as they are. I still need to check whether any volatility figure goes through this same helper, since that one does need the square root.

Tests should pin down these cases:
- An empty or null times list gives an empty list, not null.
- A series that peaks on the first row and then falls gives a drawdown measured against that first peak.
- An input of 0.001 gives 0.252.
- A NaN input or zero days gives NaN.